A module list entry reports success even when its referenced module list asset fails to load, and it reports success before the list's own modules have finished generating. The entry's status should reflect what actually happened: it should fail when the list can't be loaded, and otherwise finish only once the nested generation is done.

Right now the lambda awaits the load of the module list asset. If the asset is non-null, it calls GenerateModulesAsync on its EntryData and throws the returned handle away. Either way it returns AsyncOperationStatus.Succeeded. So the outer handle completes before the nested generation finishes, its modules probably aren't tracked, and a null asset looks like success. A caller awaiting completion and reading the first module gets a misleading result.

I'll keep the nested handle, pass it to handle.Track so its results feed into the outer handle, await its PendingTask, and return its OpStatus. That way a failure in the nested list propagates up. The fall-through return for a null asset becomes Failed. A test should build an entry whose reference points at a list that doesn't exist, then assert the status is Failed and that FirstModule() is null. It's worth checking whether the load itself can throw instead of returning null for a missing address.